In the editor test class, the helper that clicks at a character position and reports the selection length during the press sits in the middle of the tests, after a drag test. The other small helpers that tests build on are grouped near the top. It should sit with them, with a short note on what it does, so readers can find it before the tests that use it.

Right now the Click helper in Form1Tests comes after a test that raises MouseUp and checks FirstLine. It raises MouseDown at PointAt(position), reads form.UltraFormattedTextEditor1.EditInfo.SelectionLength while the button is still down, raises MouseUp at the same point, and returns that length. Helpers such as the one returning e.Effect and FirstLine sit at the top of the class. Click sits among the tests, right before PressRestoresASelectionOnlyUntilTheSecondCaretMove, which probably depends on it. Its return value is not obvious, since it gives the length at press time rather than after release, and no comment says so.

I am moving the function unchanged into the helper block after the function that returns e.Effect and before FirstLine. I am also adding a one-line comment that says it presses and releases the left button and returns the selection length while the button is down. I am keeping the body exactly the same, still calling PointAt twice per event, so behaviour cannot shift. VB does not care about member order, so no callers change. No new test is needed. The existing tests passing as before is the check that nothing moved but the text.